The line-item and payment grid handlers in this transaction window, along with the totals calculation, are very hard to read. Parameters are named x and y, and locals have names like @as, by, @do, @if, @in, @is and id. The same name means different things from one method to the next: id is a default quantity in one handler, a typed discount in another and a grid cell in a third. That makes the item, payment, discount and round-off logic risky to review or change. I want clear names that say what each value is. Behaviour must stay exactly the same.

The handlers in this part of the window all take (object x, SomeEventArgs y). Their locals use names that carry no meaning. In OnItemSelectionChanged, @as is the DataGridCell, by is the LineItemDTO, @do is the newly selected ItemDTO, id is the default quantity, and @if or @in is the DataGridRow. Other handlers reuse those same names for other things. OnPaymentMethodSelectionChanged uses @do for the row and id for the target cell. OnDiscountTextChanged uses id for the parsed discount. UpdateTotals has a bool x that means "recalculate round-off", a double y that is the sum of line totals, @do for the expected grand total and @as for the paid total. The comments explain intent well, but the code under them does not read the same way.

The fix is a rename only. Event arguments become sender and e, following the usual WPF handler convention. Locals get role names: cell, lineItem, item, row, targetCell, payment, paymentMethod, comboBox, textBox, defaultQuantity, discount and roundOff. In UpdateTotals, the parameter becomes recalculateRoundOff and the locals become linesTotal, expectedGrandTotal and paidTotal. The comments already use these ideas ("the round-off", "the grand total", "a new line defaults to quantity 1"), so the names line up with them. I am deliberately not restructuring anything. That means no extracting the repeated FindAncestor/DataContext pattern into a helper and no caching of sender as ComboBox. Mixing those changes into a rename would make it harder to check that nothing changed.

Scoping needs care. In OnItemSelectionChanged, both the if branch and the else branch declare a local named row. They are sibling blocks, so C# allows it. I also have to confirm that none of the new local names shadow a field that the same method reads. pendingItem, pendingPaymentMethod, discountTotal, roundOffEnabled and roundOffBox stay distinct from item, paymentMethod, discount and roundOff, but I will check the class for fields named row, cell, item or payment before settling on them. The out variables in the TryParse calls keep their initial values. roundOff still starts from Transaction.RoundOff and discount still starts from 0.

Renaming handler parameters does not affect XAML wiring, because the method names stay the same. UpdateTotals is private. Callers such as UpdateTotals(false) pass the argument positionally. I still need to search for any call that uses a named argument x:, since that would stop compiling. Log.Info calls and the ResourceStrings.rd lookups stay exactly as they are, with the same numeric keys.

Every condition has to survive the rename word for word. That covers the item-change check against lineItem.Item.Id and setting Line_Number to -1. It covers the zero-rate check that uses Rate == 0 and Line_Number <= 0, and the quantity fallback when Quantity == 0. It covers the discount-detach branch that clears DiscountCode and DiscountRate, and the Id > 0 guard before focusing column 1. It also covers the round-off flag logic that compares GrandTotal with expectedGrandTotal, and the paidTotal != GrandTotal test that unchecks full payment.

A test should confirm that behaviour is unchanged, using the cases the comments already describe. Lines with totals 90 and 45 and discounts 10 and 5 should give SubTotal 150 and discountTotal 15. A 2% additional tax code on those lines should give AdditionalTaxes of 2.7. A new transaction with a grand total of 123.46 should get a round-off of −0.46. Choosing a zero-rate item on a new line should give quantity 0, and a rated item should give quantity 1. Typing a different discount should clear the discount code. If those results match before and after the rename, that, together with a clean build, is enough evidence.